Two faults in the trend control. A mark appended at the cursor with an empty mark text is stored with nothing to show, instead of the control's default mark. When printing a requested range whose start is not the page's start number, the trend grid is scaled wrongly: the zoom counts from the page start rather than from the range's own beginning, so the grid no longer matches the printed data. Both should behave correctly.

The cursor-based AppendMark works out the data number from cursorA and passes the caller's mark string straight to the explicit AppendMark. An empty or null mark therefore goes through unchanged, and the mark has no label. The control already keeps a defaultMark, so the fix is to substitute it when string.IsNullOrEmpty(mark). I do this only in the cursor overload, where a caller naturally leaves the text blank. The explicit overload keeps its current behaviour, since a caller giving a data number is probably passing a deliberate string. That overload may still deserve a look later.

In the print paths, when gridTime <= 0 the temporary waveform's trend grid zoom is multiplied by curN / printN. curN is meant to be the number of samples in the requested range, but it is computed as rangeEnd - startNo + 1. That is only correct when rangeBegin equals startNo. For any range starting later, curN is too large and the grid is stretched too much. The right count is rangeEnd - rangeBegin + 1. The same formula appears in three separate print routines, so I fix all three the same way, and I update the worked example in the comment to name rangeBegin.

The zoom code in the trend graph is being reworked in parallel, with AutoZoomXAxis now setting gridZoom explicitly, so a correct print ratio matters more now. Tests should check two things. First, that a cursor mark appended with an empty string shows the default mark. Second, that printing a range with rangeBegin after startNo gives a grid zoom scaled by the range width over the page capacity. For example, a 500-sample range over a 2000-sample page should give a quarter.